The level, environment and blob definition classes (LevelDef, EnvironmentDef, BlobDef and their nested enums) are declared in the `oblera` namespace. The rest of the model that we work with, such as SPermissions and the marker API types, lives in `vim`. Code that uses both has to juggle two namespaces for what is really one data model, and references to these types read inconsistently. Please move these definitions into `vim` so all model types share one namespace. Their serialized byte format and decoding behaviour must stay exactly as they are today.

Today every member of LevelDef, EnvironmentDef and BlobDef names its own type in fully qualified form, as `global::oblera.X`. That covers the return types and parameters of every Deserialize, DeserializeLengthDelimited, DeserializeLength, Serialize and SerializeToBytes overload, and the `new` expressions in the convenience wrappers. It also covers the enum property types `EnvironmentDef.LightingType` and `BlobDef.Format`, the casts from `ProtocolParser.ReadUInt64`, and the reset defaults `LightingType.NONE` and `Format.UNCOMPRESSED`. The `siteLocation` property and its calls to `SiteLocation.DeserializeLengthDelimited` and `SiteLocation.Serialize` are written the same way.

The problem is purely one of placement. Other model types such as SPermissions are declared in `vim`, and the DorviLin message helpers describe their wire layout by comparison with `vim.SMarkerApi`. These three classes are the odd ones out. Any `vim` code that touches a LevelDef has to qualify it or pull in a second namespace.

I could add `using oblera;` wherever these types are consumed, or an alias. That keeps two homes for one model, though, and every new caller would have to remember it. Renaming the namespace declaration alone would not compile either, because every qualified `global::oblera` reference in the file would then point at a namespace that no longer holds these types. So I change the declaration and rewrite each qualified reference to `global::vim`, keeping the fully qualified style the file already uses. That keeps the edit mechanical and avoids new ambiguities with unqualified names.

A few things need care. `Vector3` and `Color` are used unqualified for `aabbMin`, `aabbMax` and `sketchBackColor`. They must resolve from inside `vim` the way they did from inside `oblera`. If they were declared in `oblera` themselves, they have to move too, and I still need to check where they live. The same goes for `SiteLocation`: once I write `global::vim.SiteLocation`, its declaration has to be in `vim`. Outside this file, any `oblera.` qualifier or `using oblera` in callers has to be updated. I should also look for anything that records type names as strings, such as reflection, settings or logs, because those would break quietly rather than fail to compile.

The wire format must not move. I touch no field key, no default and no branch. The resets to NONE, to -1 for `watermarkTexture_index`, to UNCOMPRESSED and to a hash of 0 stay as they are. So do the reuse of an existing `skyBoxTextures_index` list and the merge into an existing `siteLocation`. The unconditional write of every EnvironmentDef scalar and the omission of UNCOMPRESSED on BlobDef output also stay.

For tests, the main one is that the project builds with no remaining reference to `oblera`. Beyond that, I want round-trip tests for each of the three classes. The test should decode a byte buffer written by the current code and check the field values. It should then re-serialize and compare the bytes exactly. One case should decode a BlobDef with no format tag and get UNCOMPRESSED. Another should decode an EnvironmentDef with no type or watermark and get NONE and -1. A last check should confirm that `typeof(LevelDef).Namespace` is `vim`.